The session's send option is being renamed from "urgent" to "reliable", so it names what it controls rather than a priority. The player input code must follow. Per-tick movement stays best-effort, and only drive start/stop is delivered reliably.

Today PlayerInput calls Session.Send with a named argument urgent. For MoveInputMessage it passes false, since that message goes out every tick. For DriveInputMessage it passes active != _lastActive, so only a change in the active state is flagged. The Send parameter is becoming reliable. Named arguments here would stop compiling, so both call sites need the new name with the same values. I'm not adding a compatibility alias: one clear meaning is better than two names for the same switch. The nearby comments still speak of urgency and probably deserve a reword to match.

A test should check three things. Move input is always sent unreliably. Drive input is reliable exactly when active flips. The periodic resend, driven by _resend = 0.25, goes out unreliably unless active changed. Other callers of Send probably need the same rename and are worth a look.